Several test classes build a modified copy of the sample workspace the same way. They copy the workspace, open Sample/Library.xml, rewrite its text and return the folder. The save/undo tests have a private helper for this, the upgrade tests have another with a slightly different signature, and the validation test does it inline. This is duplicated boilerplate that drifts between files. Tests should instead be able to ask the shared sample fixture for a workspace copy with an arbitrary text edit applied to its Library.xml, in a single call, the same way everywhere.

Today SaveUndoTests has a private Workspace(Func<string, string> edit) helper. It calls Sample.CopyWorkspace(), combines the folder with "Sample" and "Library.xml", writes back edit(ReadAllText) and returns the folder. The upgrade tests have EditSample(from, to), which does the same but only as a single Replace and uses the three-argument Path.Combine. The validation test inlines the read/replace/write with a chain of Replace calls. All three produce the same result: a fresh copy with Sample/Library.xml transformed.

I want one place for this. The natural home is the Sample fixture, as an overload CopyWorkspace(Func<string, string> edit) next to the existing parameterless CopyWorkspace. It delegates to that method and then rewrites the file. I take the Func shape from Workspace instead of EditSample's from/to pair. A from/to pair can't express the validation test's three chained replacements, though it can express WithBlock's single type substitution. A function covers all of these, and each EditSample call site becomes xml => xml.Replace(from, to). Because this is an overload with the same name, existing parameterless callers are unaffected. I'll keep the nested Path.Combine form from the helper I'm moving so the behaviour stays identical.

Then I delete the private helpers and rewrite the call sites. In this file there are three uses of Workspace(...), two with WithBlock("ADD", xml) and one inserting a MathBlocks Reference before UserBlockLibrary, and each becomes Sample.CopyWorkspace(...). In the upgrade tests, EditSample goes and its three callers switch to lambdas. The validation test collapses to one call. Nothing new needs testing. The existing tests already pin the behaviour, since each depends on the edit actually landing in Library.xml before Sample.Open or LoadComponent runs. If the overload wrote the wrong file or skipped the write, those assertions would fail.